When the program starts on a machine without the USB device interface, the error it raises should be written to the error log before it exits. Today that log may not be written, because the folders and files may not exist yet.

In PreJob, DeviceAccessor.TryAccessDevice runs first, and when isSupported is false it throws. WriterPath.CreateFolderAndFiles only runs after that check. OnStartup catches the exception and appends it to WriterPath.ErrorFile. On a fresh install, that folder and file have probably not been made yet at that point. So the one failure most worth a log entry is the one that can end up with no log. The existing comment already says the folder must exist before the log is cleared or appended to, but the order only covers ClearLogError.

I'll move CreateFolderAndFiles to the top of PreJob and extend the comment to name OnStartup's append. I could make OnStartup's catch create the folder itself, but one place to set up the files is simpler.

A test should pin down that a failed device check, with no app-data folder present, still leaves the error in the log. The new test setup, which points the app-data folder at a temp folder, would help with that.